The state value sources crash with a null reference when the tested object cannot be selected, or has no states component. They only report "invalid" when the state instance is missing. A missing object or component should also read as invalid, so designers' conditions fail gracefully.

Right now GetValueFloat selects m_objectToTest from the context and calls GetGameplayComponent on it straight away. It then calls GetStateInstance on the result with no checks. The comment says the object and the states component are assumed present, so a null from SelectObject or a missing GDStatesComponent throws instead of producing a value. Only a null GDStateInstance reaches the invalid path. I'll make both lookups null-tolerant, so that a missing object or component just leaves si null. That lets the existing branch for a missing state instance handle all three cases the same way. I'd rather reuse that branch than add a separate early return here, and I'll correct the comment to match.

The sibling source that inverts GetDurationTween has the same unguarded calls. Its comment also claims it is "always valid". There is no state-instance branch to fall back on there. So it needs an explicit early return with isValid false and 0 when sc is null, and the "always valid" wording goes. Tests should pin down three cases for both sources: a context whose selected object is null, and an object without GDStatesComponent, should each give isValid false with no exception. A present state should still be valid.